The code that reads dBase/ODBC column metadata still uses the old field-type names for Memo columns and for dBase date columns (DATA_TYPE 91). The data-type enum is being unified across all connectors, so this code must use the new names. Memo columns should map to the long-text type, and dBase dates to the plain date type. Without this, the project stops building against the updated enum.

When this code reads schema rows, a column whose TYPE_NAME is "Memo" (checked case-insensitively) gets DBEnums.DataType.String_FT. A column whose DATA_TYPE is 91 gets Date_FT. Every other column falls through to the else branch. Other connectors are moving from names like DT_DATE, DT_GMTDATETIME and DB_TYPE_BLOB to DATE, DATETIMEOFFSET and LONGVARCHAR. That suggests the *_FT names probably go away, so these two assignments will no longer compile. Memo is unbounded text, so LONGVARCHAR fits it better than a plain string type. The AccPac MIME fields use LONGVARCHAR the same way, so this choice is consistent. A dBase date has no time part, so DATE is the right target, not DATETIME.

The new enum seems to live in com.peltatec.inaport.profile, so the file needs that using directive too. The else branch still needs a look in case it relies on other old names. A test should read a table with a Memo column and a DATA_TYPE 91 column, then check that they come out as LONGVARCHAR and DATE.